The arc geometry gives wrong values. The circular segment area is too small or large for most arc angles, and the sagitta for arcs wider than a half circle comes out as if the arc were the short way round. Separately, the two functions that compare the device orientation to the phone pose sometimes return NaN when the orientations are almost the same or almost opposite. Arc measurements and the angle readouts built on them need to be correct and always finite.

The segment area is the sector area minus the isosceles triangle between the chord and the centre. That triangle's height is the radius times the cosine of half the central angle. The current code multiplies by the cosine of the full `ArcAngle`, converting degrees with `System.Math.PI / 180`. The fix is to convert with `System.Math.PI / 360` instead. `BranchDistance` probably stands for the radius here, and I still need to confirm that. With the half angle, the cosine turns negative above 180 degrees, so the triangle is added back for a major segment. That is correct and needs no special case.

The sagitta always uses `Radius - Sqrt(...)`, which only holds for a minor arc. When `ArcAngle > 180`, the arc bulges past the centre, so it has to be `Radius + Sqrt(...)`. I choose the sign from `ArcAngle`, because the chord length alone cannot tell the two cases apart. At exactly 180 degrees the root is about zero, so the sign does not matter. The fallback that sets `Sagitta = Radius` when `SagittaTemp` is not positive stays as it is.

The two orientation-angle functions call `Math.Acos` on the dot product of two normalized vectors. Rounding can push that dot product just past 1 or -1, and then `Acos` returns NaN. I clamp the value to the range from -1 to 1 instead of reworking the vector math. Tests should check a 90° arc and a 270° arc against closed-form segment area and sagitta, and check that identical and opposite poses give exactly 0 and 180 rather than NaN.